The report code reaches into the model's collections through explicit accessor calls such as get_WallCollection(i), get_CheckerCollection(i), get_SectionShapeDimensionCollection(i), get_PanelCollection(i) and get_ViewSettingsCollection(i). That is awkward to read and ties callers to accessor method names instead of normal indexing. The wanted outcome is that every report file reads these collections with plain indexers (Walls[0], Checkers[i] and so on), with identical results. The report's behaviour, including which walls and floors are counted, must not change.

In this file, floors are counted by casting the wall collection's entry 0 to Surface and iterating its Elements.CBodies. The table-selection check uses the same expression for the Floors table. The push-analysis check compares St.ParentPush with each frame checker's Analysis, going from 0 to Checkers.Count - 1. All three go through the get_XCollection(i) accessor form. The other report files use the same form for frames, restraints, section dimensions, element-group panels, saved views and walls. So the cleanup is mechanical: each get_X(i) call becomes [i] on the collection. This probably relies on those collections exposing a default indexer that returns the same element, and I still need to confirm that in the core library. Adding wrapper helpers or caching Walls[0] in a local would tidy things further, but it would mix refactoring with behaviour-neutral syntax changes, so I keep each call site's structure as it is.

The existing quirks stay in place and are not part of this task. Floors come only from wall entry 0, so the model needs at least one wall entry. The image loop still starts walls at index 1. A test should confirm that floor counts, the Floors table check and the push-analysis check give the same results as before on a model with several walls and checkers. It should also confirm that indexing out of range still raises an error instead of quietly returning null.